The machine ID builder collects the disk volume serial number and the motherboard serial and product into a list named `tempId`. That name suggests a provisional ID, not the parts that are joined into one. Give the list a clearer name so the code is easier to read, with no change in behaviour.

When `_machineId` is not valid, the getter builds a list of objects. Two `VsWmi.Execute` calls fill it: one adds the C: drive's VolumeSerialNumber, the other adds the base board's SerialNumber and Product. The getter then joins the entries with "-" and caches the result in `_machineId`. The list is called `tempId`, which reads like a temporary identifier. It actually holds the separate pieces that make up the ID, so `idParts` says what it is.

This is a rename of a local variable only. The queries, the property names, the order in which items are added and the "-" separator all stay the same, so the produced ID string is identical. The name is local to this block, so nothing else needs updating. I am not changing the comment spelling or restructuring the `VsWmi` calls, to keep the edit minimal. If there are existing tests of the machine ID, they should still pass; no new test is warranted.